The main form's code is hard to read because the Visual Basic runtime helpers are written out in full every time they are used. The same goes for the project's own forms, which are opened through their whole namespace path. The board-status parsing and the range read-back have long chains like Microsoft.VisualBasic.Conversion.Val(Microsoft.VisualBasic.Strings.Mid(...)), which bury the field positions and comparisons. These call sites should be shortened to plain, readable names without changing any behaviour, so the parsing logic is easier to review and maintain.

Right now every use of a Visual Basic runtime helper in this form is fully qualified. The status-reply parser calls Microsoft.VisualBasic.Strings.Mid to pull fixed-position fields out of s, wraps them in Microsoft.VisualBasic.Conversion.Val, and in one place goes through Microsoft.VisualBasic.CompilerServices.Conversions.ToDouble. The range read-back compares strings with Microsoft.VisualBasic.CompilerServices.Operators.CompareString. The menu handlers open AboutBox1, Cycle, USBTerm, FrmHelp and Ramp through p400ControlV1._4.My.MyProject.Forms. None of this is wrong, but the namespace noise makes it hard to see which character offsets and lengths each line reads, such as position 14 for the unit flag, 15 and 21 for frequency and duty, and 31 for resolution. Those offsets are what a reviewer actually needs to check.

I want to keep the expressions exactly as they are and only drop the namespace prefixes. So Strings.Mid, Conversion.Val, Conversions.ToDouble and Operators.CompareString stay as the same calls, and the form accesses become My.MyProject.Forms.X. I considered rewriting the parsing with string.Substring and double.Parse while I am here, but that would change behaviour. Mid is 1-based and tolerant of short strings. Val stops at the first non-numeric character and returns 0 on garbage, which the comment above the Frequency assignment relies on. Substring would throw on a short reply, and Parse would throw on junk. A cosmetic cleanup should not change how a truncated or noisy board reply is handled, so the helpers stay.

For the short names to compile, the file needs using directives for Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. I still need to check the top of the file and add whichever is missing. The My prefix needs nothing extra, because the class already sits inside namespace p400ControlV1._4, so My resolves to p400ControlV1._4.My.

The risk is name ambiguity. Strings, Conversion, Conversions and Operators are generic enough that another imported namespace or a type in the project could also define one of them. I need to check that nothing in the project or the other imports declares a type or member with those names. The same goes for a member called My on the form. If there is a clash, I would rather use a using alias than go back to full qualification.

Some odd constructs stay as they are. One example is the CommandSource check, which boxes the result of a comparison and passes it to Val. It reads strangely, but changing it is out of scope here. The compiler should give the same result for the shortened and the long forms, since only how the names are written changes, not which methods are called.

Beyond a clean build, a check should pin down that parsing is unchanged. Feeding the status handler a known reply string should still give the same results. That means 'Z' at position 14 selects Hz and clears MHZ. A duty field of 2500 gives 50. A resolution of 2 or 5 maps to the right DutyResolution index. A short or garbled field still produces 0 rather than an exception from Mid. For the range read-back, values of 100, 500, 1000 and 5000 should still select indices 1 through 4. Each menu item should still open its form.